On the install/uninstall screen, the checkbox that switches between installing and uninstalling is held in a variable named `cb2`. Next to it is `dcb`, the "delete user data" box, and nothing in the name `cb2` says what it controls. Anyone reading or changing this page has to trace its handlers to find out that it turns on uninstall mode. Please give it a name that says what it does. The screen must behave exactly as it does today.

The page builds two checkboxes each time it is shown. `dcb` is the delete-user-data box. `cb2` is the uninstall box. Its Checked handler sets `_uninstall`, relabels and recolours `_act` to 卸载 on a red background, and enables `dcb`. Unchecked reverses all of that: it goes back to 安装 on the blue background, disables `dcb` and clears it. Both boxes then take their state from `_uninstall` and `_delUserData` and are added to `_main`. The name `cb2` hints that there was once, or is still, some other checkbox. It says nothing about the box's purpose, and that is why it is hard to read.

I'm renaming it `uninstallCb`. That matches what the box toggles and keeps the short "cb" suffix. I could also rename `dcb` while I'm here, but I'll leave it alone to keep this change minimal. Its name at least vaguely points to delete. The variable is a local inside this method, so every use is in these few lines: the declaration, the two handlers, the initial `IsChecked` assignment and the `Children.Add`. No other code can refer to it, and nothing else needs to change.

The order of statements stays the same. That matters because setting `IsChecked` to true from `_uninstall` fires the Checked handler, which syncs `_act` and `dcb`, before `dcb` gets its own saved value. This is a pure rename, so no new test applies. A quick check is enough: open the page, toggle uninstall on and off, and confirm the button and the data box behave as before, including when the page is visited again.